Chat logs with accented names or text are exported to the TSV with those characters mangled: "Zoë", "José" or "Grüße" do not come through as written. Separately, if a folder vanishes partway through a run, for example while a message box is waiting, processing can stop with an exception instead of finishing. The run should keep going past such a folder, export the other folders' logs, and report the usual processed-count status. Accented characters in names and message text should appear unchanged in the output.

ProcessMessage takes one byte per character from the log, skipping the alternate bytes, and decodes the collected bytes with a UTF8Encoding. WalkDirectoryTree builds the same UTF8Encoding for the rows it writes. A lone byte above 0x7F, such as the one byte an accented Latin letter becomes here, is not valid UTF-8, so it decodes to a replacement character. ISO-8859-1 maps every byte straight to the code point of the same value, which matches a format that stores only the low byte of each character. I'm switching both places to Encoding.GetEncoding("iso-8859-1"). I'm not decoding the raw byte pairs as UTF-16, because the reader already drops the high bytes, and that would mean reworking how the reader consumes the file.

For the folder problem, GetFiles on root already sits in a try, and its comment says the subfolders are still walked. But root.GetDirectories() has no guard at all. Also, after each recursive call, dirInfo.GetFiles() runs outside the try that protects the empty-folder delete. A folder that was listed and then disappears, or one that cannot be listed, throws from one of those two calls and ends the whole walk. I'm wrapping GetDirectories so UnauthorizedAccessException and DirectoryNotFoundException leave an empty array, and moving the dirInfo.GetFiles() call inside the existing try. That try's catch still needs a look to confirm it handles a missing folder. Checking Directory.Exists first would still race with the deletion, so catching is the honest fix. I'm also adjusting the comment on the GetFiles guard to say subfolders are walked only where they can be listed.

Tests should write a log with "Zoë", "José" and "Grüße" and check that they reach the sender, receiver and message columns intact. Another test should delete a folder mid-run, while a dialog is up, and check that a sibling folder's row is still written and that the status label reads "Processed 1 chat messages in 1 chat log files."